In the SQL connection settings, choosing "Windows Integrated Security" does not give a plain Windows/integrated-security connection. It is treated as Azure Active Directory Integrated, the same value as the separate "Azure Active Directory - Integrated" entry. So the two options cannot be told apart. Legacy connection strings that use Integrated Security load as the Azure AD choice, and saving them rewrites them that way. Windows Integrated Security should produce and round-trip an ordinary integrated-security connection string, distinct from Azure AD Integrated.

Today `GetAuthenticationTypeOptions` gives the "Windows Integrated Security" item the value `SqlAuthenticationMethod.ActiveDirectoryIntegrated`. That is the same value as the "Azure Active Directory - Integrated" item, so the dropdown has two entries with one value. When loading, a legacy string has `AuthenticationType == NotSpecified`. If `builder.IntegratedSecurity` is set, the code maps it to `ActiveDirectoryIntegrated`. On save, `connString.Authentication = AuthenticationType` then writes an Azure AD authentication keyword into what was a classic Windows-auth string. The existing comment even notes that NotSpecified isn't offered by the options, which is the root of the mismatch.

Classic Windows auth in SqlClient has no `SqlAuthenticationMethod` member of its own. It is expressed as `Authentication` left unset plus `Integrated Security=true`. So I'll let `NotSpecified` stand for Windows Integrated Security. The options list will offer it under that label. Loading keeps `NotSpecified` when `IntegratedSecurity` is true. When building the string, if `AuthenticationType` is `NotSpecified`, I'll set `connString.IntegratedSecurity = true` in addition to assigning `Authentication`. The alternative would be adding a custom enum or a separate boolean on the view model. That needs more plumbing through the form, and the existing enum already has a value that means exactly this.

Edge cases: a legacy string with neither integrated security nor a username also stays `NotSpecified`, so it will now show as, and save as, Windows Integrated Security. That is probably acceptable but worth a look. Existing saved settings that already carry `ActiveDirectoryIntegrated` will keep showing as Azure AD Integrated, which is correct now that the values differ. Tests should cover three things. A string with `Integrated Security=true` should load as `NotSpecified` and save back with integrated security and no Authentication keyword. Choosing Azure AD Integrated should still emit that method. The options list should contain distinct values.